When every weapon that fires a given ammo type is hidden because its content bundle is missing, that ammo type still appears, so players see ammo for guns they cannot get. The ammo should be hidden in that case. Throwables, whose ammo no weapon fires, must stay visible.

Today I can ask IsHiddenForMissingBundle about one WeaponConfig, but nothing answers the same question for a whole WeaponAmmoType. I want a per-family check. It walks WeaponCatalog.AllRegistered(), skips null entries and weapons with a different AmmoType, and returns false on the first weapon of the family that is not hidden. It returns true only if at least one matching weapon was seen and all of them were hidden. The "any" flag matters. A family with no weapons, such as throwables, would pass an "all hidden" test with nothing to check, and then it would wrongly disappear. Keeping the check next to IsHiddenForMissingBundle means it reuses the per-weapon cache and logic and does not copy the bundle test.

The ammo registration or shop-listing code still needs to call this. That code is probably elsewhere, and I need to look there. Registration order matters too, because the catalog has to be filled before the check runs. That is probably what WeaponRuntimeRegistry.TryRegisterAll is for. Tests should cover four cases: a family whose weapons are all hidden (hidden), one visible weapon among hidden ones (not hidden), a family with no weapons (not hidden), and null entries in the catalog (ignored).